When an SMS is accepted by the service, the SendTxtMessage log does not record whether it reached each number. Only rejections, such as an invalid number, are visible. The log should show each recipient's delivery outcome so support can confirm delivery.

Today the test covers one path. It calls FrameWorkHelper.SendTxtMessage with a bad number, "12345", and checks that the day's _SendTxtMessage.log gains the service's "非法手机号" text. An accepted send probably leaves only the service's acceptance answer in the log. I want the code to wait about ten seconds after acceptance, look up the result for each number in the comma-separated list, and write one line per number, such as "13800009245 发送成功". Reporting per number matters because one number in a batch can fail while another succeeds.

I will widen the existing test rather than add a new one, because both cases use the same measurement: the log's length before the calls, then only the bytes appended after. I will rename it SmsOutcomeIsLoggedFromTheServicesAnswer. The new call sends to two numbers, and the test must find a success line for each one, not just one line for the whole batch. The rejected case must still log the service's message. I will add a comment noting the ten-second wait, so the test's slowness is expected.